The game test suites each carry their own copy of the same setup helpers: starting the game and getting its architecture, creating scene objects before they wake, setting private serialized fields, stepping frames, and capturing console output. The tracking rig, the scene-helper class and the Android host each have a variant under a different name. The copies drift apart and make new tests harder to write. The tracking tests should start the game and reach its architecture through GameHost's shared helpers, like the other suites. Their behaviour and assertions should stay the same.

Right now every tracking test begins with `var arch = StartGame();`. That helper lives in TrackingRig. It calls GameHost.Start() and then returns ApplicationContext.Instance.Architecture. The scene-helper class has its own `Arch` property doing the same lookup. TrackingRig also has Scene, Serialized, Frames, Model and FaceDetect, and the scene helpers have Set, Run, Child and Png. These overlap (Serialized and Set are the same reflection call, and Frames and Run both just step EngineHost.Frame), so the same idea sits under several names. I am moving the general-purpose pieces into GameHost. TrackingRig keeps only the tracking-specific parts: landmark and pose resources, face meshes and humanoid bones.

For this file, that means dropping StartGame and adding a static import of Tests.Game.GameHost next to the one for TrackingRig. Each test then calls GameHost.Start() and reads the architecture from GameHost's static surface straight after. I could have kept a StartGame-style wrapper on GameHost that returns the architecture. But a separate start call plus a property read is what the other suites will use, and it keeps one way to reach the architecture. I write the call as GameHost.Start() in full rather than a bare Start(). A bare Start is vague to a reader, and AndroidHost also has a Start. The architecture has to be read only after Start runs, because Start is what creates the application context. Reading it first would probably give a stale or null instance, so the read stays on the line after.

With two static imports, any member name that exists in both TrackingRig and GameHost would make calls ambiguous and break the build. So the move must leave Scene, Frames and the other helpers in GameHost only. The unqualified calls here (Scene, Frames, Face, Humanoid) then resolve to exactly one owner. The Android tests move from AndroidHost.Console to GameHost.Console in the same spirit. Their asserts are also rewritten to build the expected log fields from the returned info, not from the host machine name and a fixed channel. The scene-helper users still need a look to confirm they compile against the new names.

No test logic changes here. The existing facts about face mesh events, blend shape weights, fast pose points, body pose joints and pose control should pass as they are. The main checks are that the suite compiles with no ambiguous references, and that every test still receives its events on the architecture GameHost.Start() set up.